The search tests make their own scene builder, and that builder stays the process-wide instance after they finish. They can also run alongside the tests that use the started viewer. Those tests then meet the wrong builder and fail or flake. The search tests should leave the viewer's state as they found it.

The OpenedProject fixture creates a fresh SceneBuilder for its project. Since SceneBuilder keeps a static Instance, this constructor probably replaces the viewer's own builder. Dispose only disposes the project, so Instance keeps pointing at the fixture's builder after the class is done. Any later test that goes through SceneBuilder.Instance then gets a builder tied to a disposed project. xUnit may also run this class in parallel with the started-viewer tests, so the swap can even hit them mid-run.

My fix is to capture SceneBuilder.Instance right after the fixture's builder is made. Field initializers run in order, so the capture goes as a second declarator after the new builder; I still need to check that SceneBuilder's constructor does not set Instance itself, because then that order would capture the wrong builder. Dispose then puts the captured builder back. The setter is probably not public, so I set it through reflection and avoid widening the production API just for a test. Putting the class in the "StartedViewer" collection serializes it with the other tests on that instance. A check worth adding is that Instance equals the original builder after this class runs.